When a player sprite is built with back hair enabled, the back-hair layer is drawn using the front hair style instead of the back hair style that was selected. The back hair should show the chosen back-hair style so characters look the way they were customised.

Slot 3 of constructionTextureArray is the back-hair layer. When hasBackHair is true it calls LayerTexture with the 3000 base offset and tempHair as the style index; otherwise it falls back to textureArrayReference[0]. Passing tempHair is the bug. It picks the back-hair texture range but indexes it with the front hair selection, so the back hair only looks right when both styles happen to share the same number. The fix is to pass tempBackHair, which probably already holds the player's back-hair choice because it is what this layer means. I still need to confirm that tempBackHair is declared and set wherever tempHair is.

I want to keep the change to that one argument. The offset and the hasBackHair fallback stay as they are, and the other layers are not touched. I should also check where the front hair layer is built, to make sure it uses tempHair and not the back value. A test should choose different front and back hair indices with hasBackHair true and check that slot 3 matches LayerTexture(3000, tempBackHair, frame). With hasBackHair false, slot 3 should still be textureArrayReference[0].